The surface crop node can return the wrong surface. If cropping fails, a later lookup by the new name still runs. That lookup may find an unrelated surface that already has that name and hand it back as though it were the crop result. When cropping does not succeed, the node should return nothing, so users never get a surface they did not create.

Right now the method works in two phases. The first phase validates `newName` and tries the crop, which ends in `Tempdb.WblockCloneObjects` with `DuplicateRecordCloning.Ignore`. A second `DocumentContext` then walks `CivilApplication.ActiveDocument.GetSurfaceIds()` looking for a surface by name. The existing comment admits the problem: the second phase runs whether or not cropping got anywhere. So an earlier failure (logged, but the method still falls through) can still end with `returnobj` set to a pre-existing surface that happens to share the name.

The smallest fix is a local `cropped` flag. It starts false and becomes true only right after the clone call succeeds. I then guard the second context's `using` block with it, so `returnobj` stays null unless we actually copied something. I prefer this to returning early from every failure branch, because there are several error paths and each would need its own change. One edge case still needs a look: with `Ignore`, if a record with that name already exists in the target, the clone may skip it, yet the flag is still set. A test should check that a failed crop, or an invalid name, gives null even when a surface with `newName` already exists.